Callers that fetch localized menu and dialog text go through a lookup method whose name is an unreadable run of underscores and x's. That makes every call site hard to read, to search for and to review. The lookup is used widely across the codebase for menu labels, titles, button captions and prompts. The method should have a plain, descriptive name that says it returns translated text, and every caller should use it. Users should see no change in what text appears or how it is looked up.

In this file, the menu builder `____x_xxxx__x_x___x_x__` creates the root menu item, the "Show" item, and a disabled formatted label. Each of them gets its text by calling `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x` with a string, `0` and `false`. That call is plainly the localization lookup: it takes a key and returns display text. Its name hides that, and the same shape repeats in the other files that change alongside this one, such as dialog titles, list columns, buttons, confirmations and tooltips. There is also a `Localization` class whose lookup has the same shape and a different unreadable name. The fix is to give the method a clear name, `GetText`, and point every caller at it.

I am renaming rather than adding a friendly wrapper that forwards to the old method. A wrapper would leave two names for one thing, and callers would keep drifting back to the old one. A rename keeps the signature identical, so arguments and overload resolution do not change. The key expressions stay as they are. The `string.Format` call still receives the looked-up format string and the same two arguments, and the `0, false` pair is passed unchanged. Nearby code in the sibling files gets similar treatment, for example `IsMac` and `IsWindows` replace opaque property names. I will keep this file to the lookup calls only.

The risk is a missed call site, which would fail to compile, so building the whole solution catches it. Reflection or string-based references to the old name would not be caught that way. I still need to search for any. A useful test is a lookup through `GetText` for a known key that returns the same text as before, with the `0` and `false` arguments passed through.